Several test classes name their temporary folders and registered prefab paths with labels like "Ylands10", "Ylands9" or "Ylands8". Those labels say nothing about which test owns what, and two classes can end up with the same label. Name them after the test class that creates them, so each test's definitions and prefabs stay clearly separate and easy to trace.

In ChargeItemTests, Define writes each entity prototype into a temp folder prefixed "Ylands10Defs". It points that prototype's WorldPrefabs entry at "Ylands10/" plus the name, and registers a prefab under the same path. ControlCommandTests' comment says the engine keeps what it loaded by path. So prefab and definition paths matter beyond a single test, and names shared across classes can collide. "Ylands9" is already used by both DefinitionsTests and LocalisationTests/EntityEventTests, for different kinds of folder. The fix is to use the class name as the prefix. Here that means "ChargeItemTests" for the temp folder, the WorldPrefabs entry and the RegisterPrefab key.

The WorldPrefabs entry and the RegisterPrefab key have to stay identical, or the prototype won't find its prefab. I'll keep the GUID suffix on the folder for per-run uniqueness. The same renaming goes to DefinitionsTests, ControlCommandTests and the language and display temp folders, and the "_Ylands8…" file names become "_ControlCommand…". No new test is needed. The existing charge-item tests should still load their prototypes and instantiate their prefabs under the new paths.